The download server currently does nothing useful. It never contacts the update service, never downloads anything and never calls back the client, yet it reports success everywhere. Update checks return zero, download requests return true without fetching a file, and the retry timer, the daily loop and the local HTTP server are empty. The server should find the builds newer than the installed Noah version and download the latest one into the download folder by product and build. It should also fetch a specific build on request, report each step to the client's callback, and be reachable by local clients.

Almost every member of NoahDownloadServer is a placeholder. CanConnectToServer and IsWebServiceRunning always return true, and CheckForNewUpdates returns 0. DownloadRequest and the three DownloadSpecifBuild overloads return true without doing any work. PauseTime yields a zero span and RunService is always true. Start, the timer methods, AutoMode, DoPause and the IPC setup have empty bodies. The lookups behind all of this, GetNoahModules, GetModuleIdFor, GetExecutionEnviroment, GetCurrentNoahVersion and FormatExecutionEnvironment, return null. A client therefore sees success while nothing happens, and the callback it hands to CallServerMethod is thrown away.

I'll build the pieces from the bottom up. The constructor reads UseAutoloop from appSettings and calls ReInitDownloadService. That method refreshes the settings, resolves DownloadDir against the base directory, creates the folder, and builds a fresh NoahWebUpdateInterfaceClient from the NoahWebUpdateUrl setting, aborting the old client first. CanConnectToServer asks the service IsAlive. On an exception it logs, reinitialises and returns false, because a WCF client that has faulted cannot be reused. CheckForNewUpdates builds the execution environment from the config database (ProductName mapped to a module id, NoahVersion), asks for newer versions, keeps the last entry as the one to download and returns the count. PauseTime and RunService get real backing fields.

DownloadRequest takes a local copy of _NoahVersionData, because a background download and a new request may run at the same time. It fetches each component from RemoteUrl into DownloadDir\ProductName\BuildNumber. All progress goes through noahBITSDownloader_HandleDownloadEvent, so there is one place that logs and forwards to the callback. The name of that handler is unclear, but it already exists, so I keep it. The order of events is Connecting, then one FileTransFerredOk per file, then DownLoadFinsihedOk, or ErrorInDownload if something fails. A client callback that throws must not break a download, so that call is wrapped. I use a plain WebClient rather than anything more elaborate. The files are small and sequential, and callers need a simple true or false answer.

The specific-build overloads store the callback, check the connection, resolve the module with a case-insensitive name match, and ask the service for the build. The overload that takes a URL overrides RemoteUrl, so a file can come from another downloader's local HTTP server. The build-number-only overload uses ProductName from the config. An unknown build or program leaves _NoahVersionData null, which gives a false return and no events. A known build downloads on a background thread so the remoting call returns at once.

There are two operation modes. The retry timer is one-shot (AutoReset off). When a check finds something and the download succeeds, the timer stops. Otherwise it rearms only while RunService is true and UseAutoloop is false. The loop runs while RunService and UseAutoloop are both true. It checks only when TestForLastIntervalTime is true, meaning the first minute after midnight, and DoPause sleeps until the next full minute so that minute is hit exactly once a day. ToggleOperationMode stops the timer and starts a loop thread if none is alive, or starts the retry timer, and returns the new mode. Start sets RunService and registers an IPC channel on port name NoahDownLoader with full type filtering, so callbacks can be deserialised. For the authorized group I look up the "everyone" group's name for the system language through ProcessIPCCom. If advapi32 is missing (DllNotFoundException), I skip that setting. Several Noah.* usings appear to be unneeded and can probably go, but I need to confirm that the build still passes.

The tests should pin down these behaviours against a local update folder with installed version 4.4.2000. CheckForNewUpdates should return 2. DownloadRequest should deliver the exact file contents and the exact event sequence. Unknown builds and programs should give false with no events. A remote-URL download and a module download should succeed. In a hosted run, the timer should fetch the newest build on its own, remote and IPC clients should be served, and calls should fail after the host is stopped.